Each redraw of the composed image in the Calc drawing code leaks memory. Every picture's scaled bitmap is created and then never released, and the selected picture's red frame creates two more. Long sessions with many redraws therefore pile up undisposed images. Redraws should release them.

The redraw loop over ImageArrList calls imageInfo.getDrawImage() and passes the result straight to g.DrawImageUnscaled. Nothing keeps or disposes the returned Image. The comment on the selection frame says a new scaled bitmap is built on every call. So the frame code, which calls SelectedImageInfo.getDrawImage() once for Width and again for Height, builds two throwaway bitmaps just to read sizes. Because GDI+ bitmaps hold unmanaged memory, each redraw leaks one image per picture plus two for the selection, until the finalizer catches up.

I'll take each getDrawImage() result into a local inside a using block. For the frame, one local supplies both Width and Height, so that part also builds one bitmap instead of two. Caching the scaled image on ImageInfo would avoid rebuilding it, but it would mean invalidating the cache on every resize. That is a bigger change.

I need to check that getDrawImage() always returns a fresh image and never a stored one, because disposing a shared instance would break later draws.

The Graphics g and the red Pen are also left undisposed. I'll note them for a follow-up.

A test should check that redrawing repeatedly still produces the same output. It should also check that the frame matches the scaled size.